In raids, damage is applied for the wrong bullets. The bullets created when replaying another player's shots carry the marker that triggers doNormalAttackDamage on a hit, so they deal damage locally. The player's own bullets do not carry it. Each client should apply damage only for its own player's bullets, so damage is counted once and by the shooter's client.

Two bullet-creation paths in RaidPlayerHandler build a worldBullet the same way: they set the total distance and rotation, add the sprite to m_listBullet, and attach a WorldCollider. The first path, near line 924, adds a WorldRaidBullet component, and its comment says that on a hit only bullets carrying that component call doNormalAttackDamage in doBulletChaseAction. From the task, that first path is the one that replays bullets from other players. The path near line 2393 creates the local player's own shots, and it has no marker. So damage comes from the wrong bullets. Each client probably applies damage for other players' shots and never for its own.

The fix is to move the AddComponent<WorldRaidBullet>() call, and its comment, from the replay path to the player's own creation path, placed just before m_listBullet.Add, as before. I keep the marker approach instead of adding a flag on worldBullet, because doBulletChaseAction already checks for this component. Both paths keep their collider setup unchanged. I should still check that nothing else relies on replayed bullets having WorldRaidBullet, such as cleanup or pooling. A test should show that a local shot that hits calls doNormalAttackDamage, and that a replayed remote shot that hits does not.